The graph editor's instruction-entry code no longer builds against the current model. Its references to keyboard keys, to the instruction-type value for API blocks, and to the in-out variable scope no longer resolve. The model also lacks the shift-character helper that the editor already calls when a user starts typing an instruction. The ladder editor must compile again and keep its current behaviour: typing starts inline instruction entry, API blocks open the instruction wizard, and a POU's return value still appears as an in-out pin on the built block.

The key-down handling in this file branches on `Key.ImeProcessed`, `Key.Space`, and on left/right shift through `Keyboard.IsKeyDown`. For an IME-processed key with shift held, it seeds `InstructionValue` from `Model.Utilities.GetShiftKeyChar` using `e.ImeProcessedKey`. Otherwise it leaves the value empty. Elsewhere in the file, the wizard is opened with `INSTRUCTION_TYPE.API_BLOCK`, the API lookup in `ParseInstruction` sets the same value, and the POU return value is built as a `Variable` with `VarScope.InOut`. None of these names resolve anymore. The bare `Key` is probably ambiguous with another `Key` type that some namespace in scope now brings in. The enum members now appear to be named `INSTR_API_BLOCK` and `VAR_IN_OUT`, though I still need to check the enum definitions.

For `Key`, I could add a using alias, but sibling files are being fixed by writing `System.Windows.Input.Key` in full at each use. Doing the same here keeps the edit local and consistent, and it cannot collide with the other `Key` type. The enum references simply move to the new member names. The meaning has to stay the same: the wizard still receives an empty name, the API-block type, and the split `InstructionValue`, and the return variable still goes into `ret` as an in-out variable named after the POU. The redundant null check around `ShowInstructionWizardEvent?.Invoke` can stay as it is.

In the model's Utilities, `GetShiftKeyChar` has to exist with the signature this file uses: the event args plus the key name. It returns upper-case letters with Shift and lower-case without. A name like `D1` becomes the digit, or the symbol on that key when Shift is held. Anything else gives an empty string. Other editors probably also need `IsValidInstructionKey` and a few type-test helpers there, so I will add those alongside it. Sibling view-models need the same `Key` qualification and the other renamed enum values.

Tests should cover four things. First, an IME-processed letter with Shift produces the upper-case character in `InstructionValue`. Second, Space and unshifted IME keys leave it empty. Third, parsing a known API name yields `INSTR_API_BLOCK` with a block built. Fourth, a POU with a return type gains an extra in-out variable named after it. Digit keys with and without Shift should be checked against `GetShiftKeyChar` directly.